When a grid edit on a row is cancelled, the row comes back as "not dirty" even if it had unsaved changes before that edit began. Those earlier changes can then be skipped or lost. Cancelling should restore the dirty state the row had when the edit started.

Right now BeginEdit copies _current into _backup and calls OnBeginEdit. CancelEdit puts _backup back into _current, clears the backup and then forces IsDirty to false. That is only right when the row was clean before the edit. If the user changed the row, committed that change without saving, then began a new edit and cancelled it, the record goes back to its edited state but the flag says clean. Save logic that checks IsDirty would probably skip the row. There is a second problem. Binding infrastructure can call BeginEdit more than once per edit, and each later call overwrites _backup with the already-modified _current.

My plan is to store IsDirty in a new _backupIsDirty field at the moment the backup is taken, and to restore it on cancel rather than writing false. I will also make BeginEdit return early when a backup already exists, so nested calls keep the first snapshot and the first flag. EndEdit still clears _backup, so the next edit starts fresh. The same pattern sits in many row classes, and all of them need the identical fix.

Tests should cover two cases. First, a dirty row that goes through BeginEdit then CancelEdit stays dirty, and a clean one stays clean. Second, calling BeginEdit twice, editing, and cancelling restores the values from before the first call.